The page code-behind has a few readability snags. The category grid's column and row sizes are written in a long-winded form. The notification tap handler has a stray doubled semicolon and a cryptic local name, `red`. The bool parameter of `MostrarIconoNotificacion` is named `noti`, which reads like a notification object rather than an "unseen" flag. I want this tidied with no change in behaviour.

In the `FlowColumnTemplate` for `ListCategories`, the grid's single column and single row are sized with `new GridLength(1, GridUnitType.Auto)`. `GridLength.Auto` means the same thing and is the idiomatic spelling, so I switch to it. The padding, spacing and button setup stay as they are.

In the tap handler, the parameter is cast to `Notificacion`, which ends in `; ;`. I drop the extra semicolon. I rename the `NotiRedirect` local from `red` to `redirect` so it doesn't read like a colour, which is easy to do next to `ColorNoti = "#9f9f9f"`.

I leave the unchecked `as` cast alone. If the parameter isn't a `Notificacion`, it throws just as before. Adding a guard would change behaviour, and this pass is meant to be purely cosmetic.

The `MostrarIconoNotificacion(bool noti)` parameter shadows the naming used for the `Notificacion` local in the handler. When true, it sets the `exclamacion.png` icon on `ContentNotifi`. I rename it to `sinVer` to reflect that it signals unseen notifications. I update only its use inside the method.

Callers pass the argument positionally, so they are probably unaffected. That is worth a quick check for any named-argument call sites. Since nothing functional changes, there is no new test to write. A manual check should be enough: the category buttons still lay out the same, tapping a notification still greys it and navigates, and the exclamation icon still appears when there are unseen ones.